The Repair commands file, along with many others in the project, carries using directives for namespaces it no longer uses. Some of them point at namespaces that may not resolve anymore. Trim each file's usings down to what it actually needs so the build is clean and the files are easier to read.

This file in GalsaNia.Quatatia.Modules.Repair.Commands imports GalsaNia.Core.Requests, Quatatia.Cupboard, Equipment.Loaders, Repair.Loaders, Park.Entities, Party and Heroes. The body probably relies only on the Mongo module, Park, Utils, Park.Commands, collections and Newtonsoft.Json.Linq. The others look like leftovers that trigger unused-using warnings or may fail to resolve if those namespaces have moved. I will drop them and keep the rest as they are. Before committing I still need to check that no type in the file, such as a loader, comes from one of the removed namespaces.

The same sweep covers the other files. There, wider API renames also need fixing: the LogLevel members now use the Warning and Error spellings, and RemoteServices becomes a static import. Those fixes stay out of this file because it references neither. I am not reordering or grouping the usings, so the changes stay easy to review. The real test is that the project compiles with no missing-type errors and that Repair commands behave the same as before.